The embassy's allies tab and the watchtower's attacks tab are not laid out like the other building menus. Their lists, the alliance status line, the view-alliance button and the empty-list tip do not get proper positions. Give them sensible places under the tabs so these screens are usable.

A switch on the menu type assigns fixed rects to each building menu's widgets. The barracks gets its train time and train button, and the rally point gets its lists, empty tip and march button. EmbassyMenu and WatchTowerMenu have no case, so their troopList, allianceStatusLabel, viewAllianceBtn, attackList and blankTip keep whatever rect they started with. That is probably a default that overlaps or sits off screen. I am adding a case for each that follows the neighbouring menus. The lists span the width below the tabs at Rect(0, 220, 640, 600). The status label and the tip are inset labels, and the button is centred below the label.

The embassy shows either the list or the status line with its button, never both. Their overlapping rects are therefore fine, though I still need to check that the menu code hides the unused set. A test should open both menus and assert these rects, including the empty-list case where the watchtower shows only blankTip.